Inviting vendors to a tender validates each selected vendor's status, but the vendor values carry over between loop passes. If a vendor's lookup returns no row, that vendor is judged against the previous vendor's status, user, e-mail and code. An invitation with a null vendor list also slips past the "select at least one vendor" check. Each vendor must be checked on its own data, and an empty or missing selection must be rejected.

Inside the loop over oInviteTender.tenderVendor, iVendorStatus, iVendorUserId, sVendorEmail, sVendorCode and sVendorName are only assigned when the lookup yields a row. If the lookup is empty, the values from the previous vendor stay in place. A vendor with no record can then pass the check that iVendorStatus is 0 or 9, and later steps could use another vendor's e-mail or user id. Only the first vendor gets the right failure, because the initial status is -1. I'll reset all five at the top of each pass: -1 for the integers and an empty string for the strings. A missing row then always fails the status check. This keeps the rest of the loop unchanged, which I prefer to moving the declarations. I'll also update the comment, which currently describes the carry-over.

The guard before the loop is also wrong. It reads "not null and Count <= 0", so a null list skips the VENDOR_NOT_FOUND message and then throws on .Count in the loop. Changing it to "null or Count <= 0" rejects both cases. Tests should cover a null list, an empty list, and a valid vendor followed by one whose lookup returns nothing, which must fail.